When a pulse logger (SPC Pulse, job J28) is downloaded, the channel settings entered are meant to be kept as defaults for later downloads. Nothing checks that a second save replaces the earlier settings instead of leaving the old ones in place, or that the saved defaults come back when read again. I want that behaviour covered so it cannot quietly break.

The download form saves the channel settings through frmDownloadSPP.SaveChannelDefaults, which goes through cSPPChannelManager.SaveLoggerChannel, and GetDefaultChannel reads them back. The settings are probably written to a file under the user's configuration folder. A test that writes there would touch the real user profile and leak state between runs. So I point XDG_CONFIG_HOME at the test's own m_Folder for the duration of the test, and restore the previous value in a Finally block even if an assertion fails. I expect the manager's path to follow that variable, but I still need to check how it builds the path.

The test saves channel 2 twice with different descriptions, "Boiler gas" and then "Boiler house gas". It must see only the second one when reading back. It reads back twice: once through the same manager, and once through a new manager built for a different serial, "PU0099". That second read shows the value really comes back from the saved file rather than from something the first manager holds, and that the saved defaults apply to the next unit as well.